The launcher's character list shows each character's class as a bare number, because the portal's class value is read as an integer. The portal should send the class as a readable name such as "Wizard" or "Taoist", and the launcher should carry and display that name. This matters because a player picking a character should see "Wizard", not "1".

Right now LauncherCharacter is a record of Index, Name, Class and Level, all integers except Name. The portal login response is deserialized straight into it, so "class":1 becomes Class = 1 and the character list can only show that digit. Class and Level are for display only, so nothing needs the numeric form for logic. Changing Class to a string lets the portal send the name it already knows. Then the launcher needs no lookup table from numbers to class names of its own, which could drift from the server. Character creation still passes class as an integer (CreateCharacterAsync takes "Brea", 2, 1), so I leave that path numeric. Delete sends the whole character, so it now carries a string class. The portal's delete endpoint probably still needs a check that it accepts that.

Other code that builds LauncherCharacter or binds to Class, such as the character select view model and its XAML, probably needs a look so it still compiles and shows text. The portal tests should pin this down. A login response with "class":"Wizard" should deserialize to LauncherCharacter(3, "Aldric", "Wizard", 22). The delete test should build its character with a string class like "Taoist" and still reach the delete endpoint.